The ToolTipCPActive alert test in SystemTests builds its own NonPublic-or-Instance binding flags for reflection, although the test harness already defines that same combination. This duplication should go. The test should reuse the harness's definition so that private-member lookups across the tests stay consistent in one place.

The SystemTests check that pulls the private "tooltip_window" field off Mono's ToolTip writes out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance inline. The Harness module already has a Flags constant with exactly that value, but it is Private, so other test files cannot use it and each one probably respells the combination. I want one definition that every reflective lookup shares. If the lookup rules ever change, for example to add Static, only one place needs editing.

The simplest way is to widen Harness.Flags from Private to Friend. That keeps it inside the test assembly, and the tests can refer to it as Flags. I prefer this to adding a new helper for field access, because this call site needs nothing more than the flags value. Behaviour does not change: the value stays NonPublic Or Instance, so the tooltip_window lookup and the "CPMID is set" assertion work as before. Other inline uses in the tests probably deserve a look too.